Destroyed stages can still sit in the static list of active stages, for example after a scene unload, so `Stage.ActiveStages` and `Stage.GetActiveStage()` can return dead or null stage objects. Callers should only ever see stages that still exist, so lookups and iteration stop failing on destroyed objects.

Right now `ActiveStages` hands back the static `activeStages` list as it is, and `GetActiveStage` returns `activeStages[0]` whenever the count is above zero. Entries are probably added and removed in the component's enable and disable handlers, which still need a look. Since the list is static, any stage that was destroyed without being taken out stays in it. Unity's overloaded null check treats such an entry as null, so `GetActiveStage` can hand back a dead object, and code iterating `ActiveStages` can touch destroyed components.

I'll make the `ActiveStages` getter run `RemoveAll(stage => stage == null)` before returning. That way every reader gets a cleaned list, and I don't have to chase down every place that adds stages. `GetActiveStage` should take its count from `ActiveStages`, so the cleanup runs before it indexes `activeStages[0]`. The `stage == null` check relies on Unity's overloaded equality, which also catches destroyed objects. A test should destroy the first registered stage and then check that `GetActiveStage` returns the next live one, or null when no live stages remain.